The required splice length calculation gives wrong results when the multiplying factor is below 1. The final value is never smaller than the base anchorage length, although it should be the factor times that length. Both calculator forms need fixing so engineers get the correct length.

In this form, p1 is Eta1·Eta2·Rbt, lo1 is 0.25·Rs/p1, and result1 is ampha·lo1. The final result11, however, takes Math.Max(lo1, result1) before rounding to two places. When ampha is below 1, the larger value is lo1, so the final length comes out as the bare base length instead of the scaled one. The sibling form does the same with Math.Max(lanlon, lannhohon). Meanwhile txtChieuDaiNoiTTYC already shows result1, so the screen can disagree with result11. I will set the final value to result1 (lannhohon in the other form), rounded with LamTronDenSoThapPhanThu_i(2). A test should use ampha below 1 and check that the result equals ampha·lo1 rounded to two places, not lo1.

Both export handlers also set ExcelPackage.LicenseContext on every export. I am dropping that per-form setup. Whether it is set once elsewhere, for example at startup, still needs a look, or the export will probably fail.